The input script can only click, press, release or type into NGUI widgets. It cannot touch objects of the 3D scene, such as a role the player taps to act on. Flows that depend on tapping a scene object therefore cannot be scripted. We want a way to script a finger lifted over a scene object, so the game reacts as if its own ray hit it.

Today the input parser reads `FRAME verb PATH`. For `click` it sends OnPress true, OnPress false and then OnClick through UICamera.Notify, which is how NGUI's camera delivers a tap to a widget. `press`/`release` send the OnPress halves on their own. `type` sets a UIInput's value. None of these reaches scene objects. The game probably finds a touched role by casting a ray from the camera when the finger lifts, not through UICamera messages, so notifying the target does nothing for it.

I'll add a `tap` verb that resolves the PATH the same way as the other verbs. It then hands the target to a new EngineLoop.Tap, which has to make the game's own raycast land on that object. That helper lives with the engine loop and still needs writing. The usage text also needs `tap` described. A test should show that a scripted tap on a role fires the game's handler for that role, and that a click on the same role does not.